The frmCsMain partial that holds the string lookup helper doesn't match the rest of the form. It spells out its base class in full, carries an unused startup hook, and returns lookup text as a plain object. It should read like the other partials and hand callers a real string.

Right now this partial declares frmCsMain as deriving from the fully qualified global::Customerinfo.operateHelp.FormBase. Another partial of the same form already imports Customerinfo.operateHelp and derives from plain FormBase, so the short name is enough and keeps the declarations consistent. RunStartupTask only forwards to Bootstrap.Bootstrapper.Prepare. Before dropping it I still need to search the project for callers, since any remaining call site would break.

LookupByIndex wraps CryptoUtil.DecryptString but is declared to return object. Every caller I know of uses the result as text: it concatenates it into countSql and passes it through string.Concat into string.Format for the paging query. DecryptString probably already returns string, so declaring string costs nothing. It also lets callers assign the result to a string without casting, and it catches misuse at compile time. The NoInlining attribute stays on the method. A test should check that the paging query built from LookupByIndex(42026) and LookupByIndex(42168) still formats and runs with ConfigUtil.m_queryStr.